The credit card payment page no longer lines up with the shared account helpers. The circular card-image helper now takes its default-image option as isDefaultImage, and the account inquiry call appears to expect an explicit account-type argument, so this page's existing calls probably no longer build. Separately, the first selection row is created as a "total amount" row, even though the page treats it as the full amount (the outstanding balance, or the available balance when that is missing). The page should build against the current helpers, show the row as a full-amount choice, and otherwise behave as before.

Today the page builds three selection rows. The one held in fullAmount is created with SelectionAmountRow.AmountType.Total_Amount. Its value is ToAccount.OutstandingBalance, or ToAccount.AvailBal when the outstanding balance is null, and the comment above it calls it the full amount. The row's type probably drives its label and how the amount is read when it is selected, so it should be Full_Amount. I am changing only the enum member and leaving the null fallback alone. That fallback is the wanted behaviour, and the comment already describes it.

The other two edits follow the helper API. Elsewhere in the codebase, callers of AccountUtils.GetCircleAccountCreditCardImage pass isDefaultImage and have stopped passing isFullImage and creditCardOnly. Here the call still names the argument defaultImage, which no longer matches the parameter. The page calls it twice with that name: once when ToAccount is known at setup, and once inside the Device.BeginInvokeOnMainThread block after the account is refreshed. Both get the same rename, and the plain call without the flag stays as it is. ListAccountInquiryByAccType is called with no arguments inside the Task.Factory.StartNew block. I plan to pass null, which I expect means "no type filter," so every account comes back as before. Narrowing the list to credit cards would be a behaviour change and is not my aim here. I still need to check that the method treats null as "all types" and does not throw on it.

For testing, the useful checks are these. The first row should have the full-amount type and show OutstandingBalance, with AvailBal shown only when OutstandingBalance is null. The header should still get both a default image and a card image for the target account, both at setup and after the refresh. The account list used to pick ToAccount should be the same as it was before the explicit null was passed.